While an entry is being saved, the save button stays enabled, and after a save finishes its enabled state can be stale. The save command's enabled state should turn off as soon as a save starts and come back once it ends, so users cannot trigger overlapping saves.

SaveEntryCommand has no CanExecute delegate. Views read SaveEntryCommandEnabled instead, and CalculateSaveEntryCommandEnabled sets that from CanSaveEntry() and !_saveEntyCommandBusy. The command body sets _saveEntyCommandBusy to true before its try block and back to false in the finally. The existing comment says the value is recomputed only when IsEdited changes, so flipping the busy flag never reaches the property. The button stays enabled during a save, and the flag clearing afterward is not reflected either.

I could add a CanExecute delegate and raise CanExecuteChanged, but views are wired to SaveEntryCommandEnabled, so the smaller fix is to call CalculateSaveEntryCommandEnabled right after setting the flag and again in the finally. The finally makes sure the property recovers even if the save throws. I also update the comment. A test should check that SaveEntryCommandEnabled is false while the save body runs and true afterward when CanSaveEntry() holds, including when the save fails.